The application needs a main window that shows the device picker first, then the chosen chip's setup page and any pages opened from it, each page in its own tab. Each open page should also have a footer button. Today the conversion module does not compile. Several of its bit-decoding loops declare two implicitly typed loop variables in one statement, and C# rejects that. The window's code also needs a shared way to find the page or tab that encloses a clicked element. Status-word and flag decoding must behave exactly as before.

In md_Conversion, the "Status" and "Flagsi" cases read a 16-bit word over I2C into intA. Each then loops i from 0 to 15 and stores each bit in md_Declarations.Status_Word[i, id]. The Flags1, Flags2 and Flags3 cases read 8 bits and store them most significant bit first, as Flags1[7 - i, id] and so on. The bit arithmetic is sound. The problem is the loop headers. They read `for (var i = 0, loopTo = 15; ...)`, and C# does not allow `var` with more than one declarator. That is compiler error CS0819, so the file does not build, and neither does anything that depends on it, including the new main window.

The smallest fix is to give the declaration an explicit type: `int i = 0, loopTo = 15`. I could also drop the loopTo variables and write `i <= 15`, or hoist them out of the loop. Either would be tidier, but both touch more than the build error needs, and they would make these five loops look different from whatever similar loops exist elsewhere in the file. I'll keep the bound variables with the names they have now, so the bounds stay 15 and 7 and the indexing is unchanged. Both values are small constants, so int is the right type and nothing can overflow.

The new MainWindow keeps each open page in a TabItem of MainTab, with a footer button keyed by name. Its handlers will probably start from an event source and need the enclosing TabItem or UserControl. I'll add a generic static helper, FindVisualParent<T>, to md_Conversion, since that is where shared utilities already live. It walks up with VisualTreeHelper.GetParent until it finds a T. If the child is already a T, it returns the child itself. If it reaches the root without a match, it returns null. A null input also returns null, because the loop never runs. I'm placing it as a new method after the existing index helper so the rest of the class stays as it is.

One edge case needs care. VisualTreeHelper.GetParent accepts only Visual or Visual3D. If a caller passes a ContentElement, such as a Run inside a TextBlock, as the event's OriginalSource, GetParent will probably throw. Callers should pass sender or another visual element, and I need to check the MainWindow call sites once they exist. I'm not adding a logical-tree fallback now, because the current need is the visual tree only.

For tests, I'd pin down the decoding first. For a known intA, Status_Word[i] should equal bit i for i from 0 to 15. Flags1[0] should hold bit 7 and Flags1[7] should hold bit 0. For the helper, I'd check three things: it returns the element itself when it already matches, it finds the nearest ancestor and not a farther one, and it returns null for a null input or when no ancestor matches.